When a pending operation is stamped in batch from xFEC500010, the operation row is marked as generated and, where the book has the column, gets the UUID. It never records which series and folio the comprobante was issued under, so a user looking at the operation cannot tell which invoice it became without searching the month's CFD book. The operation should keep the comprobante's series and folio along with the UUID. The successful stamping path from that screen also needs a test, since today nothing checks that a selected operation ends up sealed, stamped and recorded.

Today `UpdateStatusGenerado` in `CLS_OperacionDAO` sets `IsGenerated = 1` on the header row. It then writes the UUID only when one is given and the header table actually has a `UUID` column. The business layer fills `OperacionInfo.UUID` from the timbre after advancing the series with `SetNextFolio`, and it drops the comprobante's `FolioSeries` and `FolioNumber`. The loader reads `UUID` but no folio. So once an operation is generated it carries no link back to the folio it consumed.

The cause is simple: the generation step only copies one value across. My fix is to set `OperacionInfo.FolioSerie` and `OperacionInfo.FolioNumber` from the comprobante next to the UUID, and to have the DAO persist all three. I'll turn the single column-guarded UUID update into a loop over name/value pairs. Each pair is written only if its value is non-empty and the column exists in the header table. I could issue three hand-written updates, or assume the columns are always there. But operation books created before this change probably lack the new columns, and the existing guard already handles that case for `UUID`, so extending the same guard keeps old books working. The columns schema list also gets `FolioSerie` and `FolioNumber` as nvarchar(50), so newly built books have them. On read, `FolioNumber` comes from `Column(Row, "FolioNumber")?.ToString()`, so a book without the column yields Nothing instead of failing.

A few edge cases matter here. An empty UUID or folio is skipped, as before. The `IsGenerated` update and its return value stay as they are, so callers see the same result. The column list is now queried once per call even when there is no UUID. That is harmless.

The test has to drive the real screen end to end. That means company data with a test RFC, the PAC configuration with the SW provider's credentials set to `demo`, and a user-serie assignment for "TIM". It also needs a certificate. Rather than ship fixture files, I'll generate a throwaway RSA pair and a self-signed X.509 certificate with BouncyCastle, with the company's RFC in the subject. The private key is wrapped as PKCS#8 encrypted with a password, the way the SAT delivers them, and saved through `xCertificados.SaveCertificates`. The pending operation is inserted with two units at 50 and 16% IVA, so the expected total is 116. The test selects the row through the private `mGridSelection` field, because the grid's check-mark selection is not exposed. Then it clicks `btnVistaPrevia` and expects the single message "La transacción finalizó.".

The assertions should pin down the following. The comprobante lands in the `eFact_Cfds` book for the current yyyyMM. Its XML contains a `tfd:TimbreFiscalDigital` node and the matching UUID attribute. Its `FolioNumber` equals the series' `NextFolio` taken before stamping. The operation reads back as generated with the same UUID and `FolioNumber`. The series' `NextFolio` has advanced by exactly one. Using `Today` for the book name could misfire if a run straddles midnight at month end, and I accept that.

Cleanup goes in `Finally`. It deletes the generated certificate and the `eFact_UserSerie` assignment, so later tests don't pick up an active certificate or a stray assignment. The test also calls `VerifyBookStruct` for the PAC configuration book, `DefaultValue`, and `CLS_CertificadoBAL.CreateBook`, so it runs against a fresh database.